Losing a level still records its finishing time as a best time. A loss can therefore show up as a personal best and earn a medal. Only a won level's time should count as a best time. After a loss, no PB should exist for that level.

The comments on the medal lists also describe the wrong order. They should describe the order the code actually uses, so that level designers fill the lists in correctly.

When a level ends, LevelObjectives rounds the time to milliseconds and passes it to medalSystem.UpdateBestTime whether or not the player won. UpdateBestTime sets currentBestTime to the new time and then looks for a medal. It has no notion of winning. So the right place for the fix is the caller: wrap that call in a playerWon check. Pushing a win flag into MedalSystem would be the wrong place. A test should play a losing run on "Dojo", check for the "YOU LOST!" text, and assert that GameManager.Instance.GetLevelPB("Dojo") is null.

While checking the medal logic, I noticed the comments in MedalSystem and LevelData contradict the code. MedalSystem's loop starts at the last index. It moves toward index 0 while currentBestTime is at most levelMedals[currentMedalIndex - 1].time. That only works if the list is ascending, fastest first, with the last entry as the slowest "no medal" entry. GetPBMedal returns the first limit met, and that is the best medal only with the same order. The behaviour is right and the text is wrong. I'll rewrite the comments and examples: limits of [30, 45, 60] from index 2 with a time of 40 stop at index 1, and with limits of 30 and 60 a time of 25 returns the 30 medal.